The store locator code still casts values it gets from models: it turns the account type from an integer into `TotalAccountType` and the store coordinates into doubles. The models now carry properly typed values, so these casts are noise and hide type mismatches. Use the typed values directly, falling back to an explicit unknown account type.

Today the view model reads `account?.AccountType`, defaults a missing value to 0, and casts that to `TotalAccountType`. This treats 0 as meaning "no type", which is only implied by the number and not stated anywhere. When showing a store on the map, it casts `store.Latitude` and `store.Longitude` to double before passing them to `MapService.ShowLocation`. These casts suggest the model properties are, or were, a different type. I am changing the models so that `AccountType` is already a `TotalAccountType` and the coordinates are already doubles. The related error model also moves from a raw -1 to a named unknown enum value, which is the same cleanup in another place.

With the models typed, I can null-coalesce straight to `TotalAccountType.Unknown` and pass the coordinates through unchanged. Keeping a cast would compile but would hide any future type drift. I still need to check two things elsewhere. First, `Unknown` should probably keep the value 0 so the switch falls into the same branch as before. Second, the account and store models, plus their serializers, need to actually produce these types. A test should pin down that a null account gives the `None` payment filter, and that the coordinates reach `ShowLocation` unchanged.